The friend-invite reward test covers only the 10-invite tier: the reward arrives by mail once, and a second claim is refused. The 20-invite tier (the second reward row, Button_Reward2) is untested. A player who invites twenty friends should receive that tier's Table_Invite_Reward amount by mail as well. Without a test, that payout could silently break.

Today the social test invites ten friends and claims Coroutine_FRIEND_INVITE_REWARD(10). It checks for exactly one "Invite" mail whose attached amount equals Table_Invite_Reward row 10's Amount. It then checks that a second claim of 10 is refused and that the mail stays single. The second reward row, the 20-invite one, never runs. A lookup or mail bug specific to that row would go unnoticed.

I'll extend the same test rather than write a new one. It already holds ten invites and the claimed 10 reward, so inviting "friend10" through "friend19" with Coroutine_Invate_CU brings the count to twenty. Then I claim tier 20 and look up row 20 from Table_Invite_Reward. The assertion should demand a single "Invite" mail matching row 20's amount. I am inferring that the first mail is probably gone from MailList by then, since Assert.Single would otherwise fail. That needs a check against how MailManager treats received mail. The test should fix both the amount coming from the 20 row and that tier 20 succeeds once tier 10 is claimed.